The defect-job tests and the AutoFinder tests each carry their own project helper: a project copy, a way to get a main window with a signed-in session, a capture-image folder, and their own dialog answerer. This duplicates the shared test support and lets the two drift apart. I want both suites to stand on the common project, sign-in and dialog support, so one place defines how a test gets a signed-in main window, a temporary capture folder with images, the report's defects as stored, and answers to nested dialogs. Sign-in should also not count as done before the server has accepted the session.

Today the shared support offers ProjectFile, which copies the template, opens it and restores Constant.Provider and Constant.DataSource on Dispose. It also offers SignIn, which connects NetClient and pumps until main.tslblNetwork reads "온라인 상태", and DialogAnswerer, which handles message boxes, common dialogs and modal forms offered to OnForm. The defect and AutoFinder suites do not use these for their ground. They go through a separate DefectProject with LoggedInMain, OpenWork, Image and ImgDir, and a DefectDialogs answerer with its own folder-dialog handling. I want to fold what those suites need into the shared support and delete the parallel copies.

The first piece is a signed-in main window. FrmMain's Load opens the project named in the settings and asks for a login, and both would undo what the test set up. So SignedInMain sets Constant.ServerIP to loopback and turns off ShowBiz, unhooks FrmMain_Load by building a delegate to that handler by name, shows the window and signs demo in. It is static because it depends on no project instance. The project is whatever the test has already opened.

While doing this I also tighten SignIn. According to the note I am adding, NetClient.Dispose closes a session but leaves the status label as it was. Waiting on the label text alone can therefore probably succeed before the new session is accepted. I add NetClient.Instance.IsConnected to the pump condition, so the wait needs both the accepted session and the label.

For capture files, ProjectFile gets a lazily made ImgDir, a unique folder under the temp path. The capture forms write the folder they are given back into Document/ImgPath and AVIPath. So on first use I reload the XML settings, remember both values, and on Dispose write them back and delete the folder recursively. If ImgDir was never touched, Dispose returns before any of that, so tests that never use it leave the settings alone. Image writes a solid bitmap of the requested size, saved as BMP when the name ends in ".bmp" and as JPEG otherwise. Defects reads the report's 이상정보 rows ordered by 이상그림위치 after OleGate.ResetInstance, so assertions see what the file holds on a fresh connection and not cached state.

DialogAnswerer needs one more path. Some forms, such as a folder picker or the capture window, open further dialogs from their own handlers. If the timer tick drove them directly, the nested modal loop would run inside the tick, and that dialog would probably never be answered. OnFormLater marks the form handled and runs the callback through BeginInvoke after the tick returns, so the next tick can answer whatever it opens. It is handed each form only once, unlike OnForm, which keeps retrying. If the callback throws, the exception goes into Seen with the form's type name and the form is closed. The test then fails on its Seen assertion instead of hanging on an open modal.

Alongside this, the defect suite gets an abstract DefectJobBase. It opens the project with B1 and R1 and disposes NetClient before the project. The OpenWork and Drop helpers move into that base, and AutoFinderTests derives from it, using SignedInMain and DialogAnswerer.Setup for the folder dialog. Tests should pin down that sign-in returns only with IsConnected true, and that ImgPath and AVIPath come back unchanged after a test that used ImgDir. They should also check that a throwing OnFormLater surfaces in Seen without hanging.